The signed-in editor test fixture uses reflection to reach into Avalonia internals. It reads the headless platform's compositor dispatcher and overwrites the private UI-thread field of `Dispatcher`. That makes the tests depend on private, version-specific fields and hides the real cause of flaky dialogs. The fixture should set up the editor without this workaround.

Right now the `SignedInEditor` constructor starts with a block that, on every run, reflects into `AvaloniaHeadlessPlatform`. It pulls the `Compositor` property and then that object's `Dispatcher`. If that dispatcher differs from `Dispatcher.UIThread`, the block writes it into the static `s_uiThread` field and installs a fresh `AvaloniaSynchronizationContext` on the current thread. The comment blames a thread left running by an earlier test, such as a sync run or a timer, for changing which dispatcher counts as the UI one. The comment says that this broke the new user's hotkeys notice when it was opened from a pool thread. It is a patch over cross-test leakage. It relies on private member names that a new Avalonia version can rename or remove, and then the `!` dereferences throw in every test using this fixture. Swapping the static UI dispatcher mid-run can also surprise other code.

I am taking the block out completely rather than making the reflection more defensive. The constructor then goes straight to setting `RxApp.MainThreadScheduler` to `AvaloniaScheduler.Instance` and building the App's main window. The leftover-thread issue probably needs handling where the thread is started, so a test should still check that the hotkeys notice appears after sign-in when it runs right after a test that leaves a sync or timer running.